In NewsData.LoadCSV, the local names are generic: the CSV loader is called `cSVLoader` and the column index is called `num`. The summary comment also refers to "the sequence of ++num". This makes the column-ordering contract harder to read. The variables should be renamed to say what they hold, the comment should match, and loading behaviour must not change. Similar generic names in other classes are being cleaned up the same way.

LoadCSV creates a CSVReadValue and a CSVLoader. It returns early, leaving the list untouched, if Load fails. Otherwise it walks the rows until IsEOF. For each row it reads the fields at successive column positions, starting at zero and pre-incrementing the index for each following field. The order is newsId, step, image, titleId, descId, type, gotoScene, gotoSceneOption. The index is called `num`, so a reader has to infer that it is a column cursor. The doc comment bakes that name in as well. I'm renaming `num` to `column` and `cSVLoader` to `loader`, and updating the comment to say "++column" so it still describes the code.

I'm keeping the pre-increment chain and not switching to named constants or explicit indices. Named constants would be a structural change, and the point here is that the layout and read order stay exactly as they are. The increment pattern also matches what the comment documents. Every use of `num` must change together, or the code won't compile; the first read uses `column` without incrementing. No behaviour changes, so there is nothing new to test beyond the existing loading path: a known CSV should still produce the same NewsData fields. The same kind of rename, such as `count` and `distance`, is happening in other classes too.